Other code refers to the PlanTool singleton and to several PlanToolCfg plan keys under names the classes do not provide yet, so that code fails to compile or resolve. The singleton and the plan keys should be reachable under those names, and each alias should resolve to the same instance or string as the name it stands for.

PlanTool already exposes its singleton through Instance, plus pass-through properties named instance and ࠑ. The meaning of ࠑ is unclear, but it follows the same pattern. The code that now needs PlanTool reaches it under other names: mInstance, SingleInstance, InstanceEX, staticRef and ZZCoroutines, and the method forms GetInstance() and getInstance(). I'll add each one as a thin forwarder to Instance rather than as a separate static field, so they can never drift apart and no second object gets created. The method forms matter because some callers probably invoke the accessor instead of reading a property.

PlanToolCfg already aliases plan keys the same way. AimTargetEx gets and sets GuiderAimTargetPlan, so the new aimFirstTarget should do the same, and autoAvoidFrag should wrap GuiderAvoidFragPlan. Setters are needed because writing through an alias has to change the underlying key. removeguiderviewforheadshoot is a new key with no existing field, so it becomes a plain static string equal to its own name, matching how GuiderShowBackPlan is declared. Tests should check three things: every PlanTool alias returns the same reference as Instance, assigning through aimFirstTarget or autoAvoidFrag updates the backing field, and the new key's value is exact.